The home widgets no longer build against the updated diagnostics framework. Localization helpers are now members of a static `Language` class rather than a namespace. The threat-scan settings state also has new member names: `NotSelected`, `Selected` and `Completed`. The widget code still uses the old names. It needs to compile again, and the threat-scan summary must still count system and program files only when that scan is finished.

The file imports `Alvovio.Diag.Framework.Language` as a namespace. `ThreatScanType` sets `SystemFiles` and `ProgramFiles` by comparing against `ThreatScanSettings.State.All`. Neither of these resolves any more. I'll switch to a `using static` of the `Language` class. I'll also add an explicit alias for `LocalizeAttribute`, the nested attribute type, so attribute usages keep resolving without fully qualified names. The same import swap goes into every UI file that used the old namespace, to keep them consistent. In the scan page settings, `Disabled` and `Enabled` become `NotSelected` and `Selected`, and `ForceEnabled` becomes `Completed`.

For the widget, "everything done" now reads as `Completed`. The two flags should therefore be true only for that state; a merely `Selected` scan must not count. I'll reword the summary comment to match. The rootkit, custom-file and user-profile fields keep their current logic. A test should build `ThreatScanType` from settings in each state and check three things. Only `Completed` yields true for `SystemFiles` and `ProgramFiles`. `CustomFiles` still needs at least one entry with `Scanned` set. Null `CustomFiles` should still give false.